When several wrappers from this class are created at the same moment on different threads, the lazy setup of the shared managed vtables and thunks can run more than once or be read half-built. That can leave an instance pointing at a broken vtable. Setup should happen exactly once and be fully visible to every thread.

The vtable setup method checks whether _Thunks is null, fills it with four thunk entries, and builds __ManagedVTables. It then writes __ManagedVTables[0] into the instance's first pointer slot. The comment says the null check keeps the block from running twice, but that only holds on one thread. Two threads can both see null and both build the tables. Worse, one thread can see _Thunks already assigned while __ManagedVTables is not yet filled in, and then patch the instance with a null or partly built entry.

I'll wrap both the check-and-build and the final pointer write in a lock on a private static readonly object used only for this. A plain lock is simpler than double-checked locking with volatile fields, and this path is cheap enough that always taking the lock is fine. The early return before the lock stays outside it. A test should construct many instances in parallel and confirm they all share one non-null vtable.